Orders have no way to hold comments today. Staff want to attach notes to an order: some for internal use only, others also sent to the customer by e-mail and/or SMS. They also want to remove a note again. The read side has to list an order's comments in the order they were written, so that screens and notifications show the conversation in sequence.

The OrderProjection keeps one entry per order and a map from item IDs to order IDs, so items can be looked up. It has no place for comments. The order aggregate now emits OrderCommentSubmitted and OrderCommentRemoved, so the projection needs handlers for both. I considered adding a comments array to the OrderEntry record and updating it through Update with a with-expression. Instead I keep a separate dictionary from order ID to a mutable List<Comment>. That leaves the entry shape and its consumers alone, and I add a getter, GetOrderedCommentsByID. The getter sorts by the comment's DateTime, because the submitted DateTime is what matters, not the order the events arrive in. It returns a copied array, so callers can't change the list.

For edge cases: an order with no comments returns an empty result rather than null. A removal for an unknown order or comment does nothing; the aggregate probably only emits a removal for an existing comment anyway. Two comments with the same DateTime keep their insertion order, because OrderBy is stable. Canceling an order leaves its comments untouched. A test should submit a comment before the store opens, then check that replay yields exactly one comment with the expected message. Ideally it also checks ordering and removal.